The slope workspace and several dialogs show every information, warning, error and confirmation box through a helper whose name, global::A.B.A, says nothing about what it does. That makes the call sites hard to read and keeps message display scattered behind an unclear entry point. All of these message boxes should go through the project's shared, readably named message facility instead. Text, caption, buttons, icon and the returned answer must behave exactly as today, so that Yes/No and OK/Cancel confirmations keep gating the same actions.

In this part of SlopeWorkspaceControl, every user-facing message is a call to global::A.B.A with four arguments: the text, the caption, a MessageBoxButtons value and a MessageBoxIcon. Some calls only inform. The removal summary reports silinen and the region count. The surcharge list is empty. BuildModel fails and its hata text is shown. Export and transfer report results or errors from catch blocks. Other calls are confirmations whose result is compared against DialogResult.Yes. These appear before exporting when d() says the result is stale, and before replacing existing segments when brf.Segments.Count > 0.

The problem is not behaviour but the entry point. A.B.A is an unclear name, and nothing at a call site tells a reader that it shows a message box. The same helper is called from the other partial files of SlopeWorkspaceControl, from a Renvefen.Ui dialog that writes AutoCAD and PLAXIS output, and from SupportDialog. I want all of them to call QuadeLin.Ortak.Mesaj.Show. It takes the same four arguments and, as the comparisons demand, returns a DialogResult. I still need to check that its signature and return type line up with every call before switching.

I could add a local wrapper in SlopeWorkspaceControl, or fall back to MessageBox.Show directly. A local wrapper would only move the unclear name somewhere else, and each file would grow its own. Calling MessageBox.Show directly would spread message display across files again and bypass whatever the shared helper does about owner window or styling. I haven't confirmed what it does there, so I won't rely on it. Routing everything through one named method in the shared Ortak namespace gives a single place to adjust later. I keep the argument lists verbatim: same U.Pick pairs, same ama.apx strings, same captions such as U.T.NoSurchargeTitle.S and this.Text, same icons.

Edge cases sit in the conditional calls. With the short-circuit in "sonucEski && Show(...) != DialogResult.Yes", the prompt still appears only when d() is true. Likewise, the segment-replace prompt still appears only when segments exist. SupportDialog compares against DialogResult.OK with OKCancel, so the replacement must return OK on confirmation and not something else. Several calls pass MessageBoxIcon.Asterisk or Exclamation rather than Information or Warning, and those values must flow through unchanged. The export path closes the progress window before showing either result box. That ordering stays, because only the callee changes.

Beyond this file, the same swap has to be made in every other place that calls global::A.B.A. That includes the other SlopeWorkspaceControl partials, the Renvefen.Ui output dialog, SupportDialog, and whatever further files use it. A single leftover call would keep the old dependency alive. Afterwards I should search the project for any remaining references and decide whether A.B can go. The files need access to QuadeLin.Ortak: the fully qualified name I'm using avoids a using directive, but still needs an assembly reference that probably already exists. That still needs a look.

For tests, message boxes are awkward to drive. The most useful check is behavioural: stub or intercept Mesaj.Show to return Yes, No, OK or Cancel. Then assert that export proceeds only on Yes when the result is stale, and that the segment transfer proceeds only on Yes when segments exist. SupportDialog's gate should pass only on OK. The informational paths should return early without redrawing, as when silinen is 0. A build-level check that no call to global::A.B.A remains pins down the migration itself.